On a resource's schedule, when the first planned task is switched out of the planned tasks, the list still starts with it instead of the next task. Switching it back should put it at the head again, ahead of the others. The planned order must stay correct.

The removal routine looks the item up by index, calls f_Supprime_Item to unlink it, and drops it from _lstItemTacheRessource. It never touches _oPremierListe. When the removed item is the head, the list keeps pointing at a task that is no longer planned. The chain read from ListeTaches.Premier then probably still begins with it, and a later reinsertion at the head with -1 works from a broken starting point. The simplest fix is in the removal itself: if the item being removed is the head, move the head to its ItemSuivant. Scanning for a new head would be heavier and is not needed.

That assignment reads p_item.ItemSuivant after f_Supprime_Item has run. I still need to check that the unlink does not clear the item's own links. If it does, the check has to happen before the unlink. For a lone item, the head probably becomes null. The test uses resource R1 with tasks 2, 1, 3. It switches task 2 out and expects the list to be 1, 3. It then switches task 2 back in with -1 and expects 2, 1, 3.